The V521-to-V611 UserAuth track-info converter no longer builds. The EEditFlag enums in the V521 and V611 data objects now share one set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter still refers to members that are gone (Add, Delete, Empty, Edit, Move). It needs to use the current names and keep choosing the same items for slot assignment, so UserAuth track data still converts correctly.

The converter makes two passes. First it walks the V611 target list from intStartIndex and keeps only items whose EditFlag is the V611 Add or Delete. The other items hit Case Else and are skipped. Then it walks the V521 sourceList and pairs each item flagged Empty, Edit or Move with the collected slots in order. Items with other flags take no slot. Both Select Case blocks name members that the renamed enums no longer have. The other converters (V62, V61 and V401 to V611) now map flags by name using the new vocabulary, so this file is probably one of the last places still using the old names.

I'll rename the cases and leave the structure alone. On the V611 side, Add becomes Appended and Delete becomes Deleted. On the V521 side, I'll use NotRegistered, Modified and Registered for the three qualifying source flags. Modified clearly matches Edit. For Empty and Move, NotRegistered and Registered are my best reading, and I should confirm it against how the V521 enum is now defined and documented. The existing comment still applies: the number of qualifying source items must not exceed the number of collected slots, or the arrInt lookup throws. A test should build a target list with Appended and Deleted items mixed in with other flags. It should also build a source list that mixes the three qualifying flags with non-qualifying ones such as OnError, Appended and Deleted. The test then checks that slots are filled in order and that skipped items take no slot.